When the party has an empty slot between members, for example a member placed after a gap, the story briefing's supporter can overwrite a real party member in the battle lineup. The supporter should take an open slot and never replace a member.

Right now the briefing copies each party member into battleUnits at its own key and counts them in i. It then puts the supporter at battleUnits[i]. That index only matches the first open slot when the members fill slots 0 through i−1 with no gaps. If one slot in the middle is empty, i equals the highest used slot. The supporter then lands on a slot a member already holds, and that member is lost while the gap stays empty.

I'll find the first null entry in battleUnits with Array.IndexOf and place the supporter there. I'll keep playerId set to the member count i, so the usual case of three members in slots 0 to 2 still gives slot 3 with playerId 3. I'm assuming a free slot always exists when a supporter is present. If none does, IndexOf returns −1, and that path still needs checking. Tests should cover two cases. A gapped party should have the supporter fill the gap with no member replaced. A contiguous party should keep the current slot and playerId.